Several controls on the plot form have field names that no longer say what they do. NumberTextBox holds the number of copies, labelFileOptions labels the paper option, suffixCheck decides whether the text read from the frame becomes the output file name, and names like prefixGroup, prefixLabel, addPrefixButton, layoutLabel and unitLabel are just as misleading. Anyone reading or maintaining the form code is misled by them. The controls should get names that match their purpose, with no change in behaviour, and the UI tests that reach controls by name should keep passing.

Today the form's fields carry names that describe something else. NumberTextBox is the copies box: its text is parsed with int.TryParse into pageSetupScale before a plot, and it is disabled when ComboTarget names a file-writing driver (PDF, FILEDD or D2PDF). labelFileOptions is shown and hidden together with UsePaperSizeCheck when AutoFitRadio changes, so it is really the paper label. suffixCheck does not add a suffix. When it is ticked, the text collected from the selected areas replaces the source DWG name in the output name. Without it, the source name stays and dID is appended. The other misnamed fields are layoutLabel, unitLabel, prefixGroup, prefixLabel and addPrefixButton.

I am renaming them to labelPaper, CopiesTextBox, copiesLabel, printerLabel, splitSaveGroup, infoTableLabel, browseInfoTableButton and nameByTextCheck. Behaviour stays the same. The visibility toggling, the enable/disable on file targets, the TryParse check and the naming branch all keep their logic. Only the identifiers change, along with the comments that mention them, such as the CollectDrawingInfo summary and the notes in the naming code. I am not touching the message shown for a non-number, so the test still expects "比例必须为数字". Whether that text fits a copies box is unclear, and I am leaving that question out of this rename.

The catch is the test class. It finds controls by string, through Get<T>("..."), Check("..."), Shown("...") and probably reflection over the private fields. The compiler will not flag a stale name there. A test that still asks for "NumberTextBox" or "suffixCheck" would fail at run time, or worse, silently look up nothing. So every string in the tests has to follow the field names. That covers the copies box in the target-switching test and in the print test (setting "x" and then "2"), the name-by-text checkbox in the split-grid export, and the paper label in the AutoFit/Rotate90 visibility assertion. The designer file also needs updating where the fields are created and the Name properties set, because the lookups probably match on those names. Any other handlers that mention the old names need checking too.

An alternative is to keep the field names and change only the labels' captions. That would leave the code as confusing as before, and the tests would keep using names that mean nothing. Renaming the fields is what makes the code readable.

The tests should keep pinning down the same behaviour under the new names. CopiesTextBox is enabled for a printer and disabled once a PDF target shows OutputDirectoryBox, labelOutputFolder and browseButton. A non-numeric copies value stops printing with the message and writes no files. Ticking nameByTextCheck makes the collected text become the file name. With Rotate90Radio, labelPaper and UsePaperSizeCheck hide while PaperSizeCombo shows.